The photo album screen has no real test. The only thing in its test class is a scratch method that loads the scene directly and prints the arrow state and page number to the console. It asserts nothing and never reaches the screen the way a player does. A real test should enter the album from the boot flow and check the following. The left and right arrows track the book's page, both arrows hide while the enlarged photo is showing, and the back button returns to the Select scene. Without this, regressions in that navigation go unnoticed.

Today the Scratch method calls EngineHost.LoadScene("Photo") directly. It waits, looks the arrows up by name through Example.Host.Find, drags the book a few times and writes page numbers and arrow presence to the console. At the end it dumps game.Lines. It was an exploration aid and verifies nothing. Loading the scene directly also skips the normal path, so anything set up on the way in is never exercised. I'll replace it with a named test that boots like a player. It waits through the intro, taps EventCover and Skip, then taps PhotoAlbum to reach the album. From there it gets the Photo component and asserts on its left, right and book fields rather than on name lookups.

The assertions walk the book through its range. At page 0 the left arrow is inactive and the right one is active. One leftward drag should make currentPage 2, which suggests pages turn as spreads. Two more drags should land on TotalPageCount, where the arrows swap. For the big-image case I set bigImage's localScale to one and wait briefly. That treats a non-zero scale as "shown", which is probably how Photo decides to hide both arrows. I then set the scale back to zero so later steps are unaffected. Three rightward drags of 300 should return to page 0 and restore the starting arrow state. The 300 is larger than the -100 drags, probably so each one clearly passes the turn threshold.

Last, tapping Goback and waiting should leave "Select" as the last entry in EngineHost.LoadedScenes. The boot timings follow the pattern the other boot-driven tests use, but they may need tuning if the intro length changes.